Writing settings to the selected units stops after 24 steps per unit, so two further pieces of configuration never reach the device before it saves to memory. Every unit should receive the full set, including the two missing steps, before the save starts. The progress bar and percentage label should still track the whole transfer correctly and reach 100% only on the final step.

Today each unit runs through phases 130 to 133. In 132, m_Fase_Val is incremented and, once it passes 23, the code moves to phase 133 to start the memory save. So only steps 0 to 23 are sent. The progress bar is set to Minimum 1 and Maximum 24, both before the first unit and again for each later unit. Its Value is m_Fase_Val + 1, and the label shows Value * 100 / Maximum. To send two more blocks, I have to raise the end condition to m_Fase_Val > 25, giving steps 0 to 25. Both places that set Maximum must go to 26.

If I only change the end condition, Value would reach 25 and 26 while Maximum is still 24. A WinForms ProgressBar rejects a Value above Maximum, so the transfer would fail partway. The two Maximum assignments also have to match each other, or the first unit and the later units would behave differently. I'll update the sample figure in the comment as well: Value 12 now gives 46%. The switch on m_Fase_Val also needs cases for steps 24 and 25 that build and send the new data, and I still need to check how those blocks are handled on the driver side. A test should confirm that each unit gets exactly 26 steps, the label reaches 100% on the last acknowledged step, phase 133 follows, and skipped units still go to phase 139.